The game config only understands player levels. Everything else the economy file (Game.bytes) carries is ignored when it is read: its version, machine levels, achievement group rewards, the managed/tunable settings and their experiment variants, progressive jackpot and tournament settings per machine, VIP point grants, XP doober tuning, the FTUE seeded-spin limit and experiment values. The lobby, machines and reward flows therefore have nothing to read for these features. The config should load all of this, expose it safely when data is missing, and answer the common questions callers ask, such as whether a machine has a jackpot or tournament.

Today the class holds one variant set, LevelVariants, with a JsonIgnore'd Levels accessor that falls back to an empty list. It also has SetLevelVariant, HighestLevel and a lookup that turns experience into a LevelWithPercentage. Nothing else in the economy JSON has a property to land on, so the deserializer silently drops it. The other models are growing now: ProgressiveJackpotConfig gets tiers, a MinBet and a grand cap, ManagedGameConfig holds the tunable daily-bonus and grace-band settings, and User gains many fields. The config has to be the place these come from.

I'll reuse the pattern the file already has rather than invent a new one. Anything an experiment can switch between (machine levels, achievement group rewards, the managed config) becomes a ConfigVariants property with a JsonIgnore accessor returning Current or an empty default. Callers then never see null, exactly as Levels behaves. Jackpot and tournament settings are keyed by machine name, so they are dictionaries, not lists to search. The Has/Get helpers guard against a null name, because Dictionary throws on a null key, and the Get methods return null when there is no entry. ExperimentValues gets a merge method that overwrites individual keys instead of replacing the whole dictionary, so values set by different sources can coexist. DefaultMinBet reads the "Bets" key and is true only for variant 1. I'm making the class partial so later pieces can live elsewhere. The other part, and whatever Engine.Config now provides, probably ConfigVariants or related types, still needs a look.

For the version check on a downloaded file I want something that inspects a stream without installing it as Instance. Building a throwaway GameConfig from the stream and reading Version is heavier than a targeted token read. But it reuses the existing stream-reading constructor and stays correct if the JSON shape shifts, so I accept the cost. GetMachineXP just reads the user's resource named with a "MachineXP_" prefix plus the bundle name. Keeping that prefix in one constant stops callers from spelling it differently.

NumberOfXpDoobers needs care at the edges. Zero or negative experience means no doobers. Otherwise the amount per doober is XpPerDoober (default 1) scaled by the level's ExpSpinMultiplier. If the level number isn't found, or the multiplier is zero or negative, I use a factor of 1 to avoid dividing by zero or getting a negative count. The result is the ceiling of exp over that amount, clamped to at least 1 and at most MaxXpDoobers (default 10). A tiny positive gain still shows one doober.

While I'm in the level lookup I'll tidy the branch where no current level is found. It currently reassigns current only to return it. Returning the next level, or a level-1 placeholder, directly with zero percent gives the same result without the confusing reassignment. The percent calculation for the found case stays as it is.

Callers that will read these, such as lobby, machine UI, jackpot and tournament code, need wiring, and JSON authors must use the property names as keys. Tests should pin down a few things. NumberOfXpDoobers must give 0 for non-positive exp, 1 for a tiny positive exp, the cap for a huge one, and the fallback when the level is missing or has a non-positive multiplier. DefaultMinBet should be false when the key is absent or holds another value. The Has/Get helpers must not throw on null. SetExperimentValues should keep existing keys it isn't given. The variant accessors must return empty objects when nothing is configured. The no-current-level lookup should still return the next level, or level 1, at zero percent.